Saving categorizations (and several event entities) fails whenever a required string such as MetaModelUniqueName is null. SetString cannot take a null value, so the write fails before the database is reached. Null strings should be sent as database NULL, the way optional fields already are.

In this file, two loops build table-valued rows for categorizations. Each one writes MetaModelUniqueName straight into column 0 with SetString, with no null check. CatalogVersion in column 1 already falls back to SetDBNull when it has no value. Because SetString cannot take a null value, a categorization with a null MetaModelUniqueName breaks the whole row build. The fix is to apply the same pattern to the string: call SetString when the value is non-null and SetDBNull(0) otherwise. Both loops need it.

The same unguarded SetString pattern shows up in the other categorization and event record builders, for Name, Address, ParameterName, Key, Identifier, UniqueIdentifier and DefaultLanguage. I'm fixing those together so the mappers behave the same way, and I'm updating the comments that said the value must always be set. Whether column 0 of the table type actually allows NULL still needs a look; if it doesn't, the failure just moves to the server. A test should build a collection where one item has a null MetaModelUniqueName and check that enumerating the records gives DBNull in column 0.